The primary-key lookup helpers in this business-logic extension class, GetBidbankByPK, the trade lookup by trade number, GetTruckByPK and GetRegionByPK, all name their query-condition local `obj`. The name says nothing about what the variable holds, and it reads like a generic placeholder when the code is scanned or searched. I want the query-condition locals in these lookups to carry a name that marks them as query objects, used the same way in every helper. That keeps these methods readable and in line with the naming used elsewhere. Behaviour must not change at all.

Each of these extension methods on BusinessAgentBase builds a QueryCondition<T> for one entity type. GetBidbankByPK works on Bidbank, the trade lookup on Trade, GetTruckByPK on Truck and GetRegionByPK on Region. Each method adds equality conditions on the key columns. It hands the condition to value.DataQuery and returns FirstOrDefault, so a missing row gives null. The local holding the condition is called `obj` in every one of these methods.

The problem is readability only. `obj` is about as generic as a name can get. In methods that also deal with a returned entity, a name that says "query object" makes clear which thing is the filter and which is the result. The other files changing alongside this one probably use the same convention, so I want these helpers to match. I'm choosing `qryobj` because it keeps the short style of the existing code and still marks the role. A longer name like `condition` would also work, but it would fit less well with the surrounding code's terse naming.

The other route would be to collapse each method into one fluent expression and drop the local altogether. I'm not doing that. I don't know that addCondition and addAnd return the QueryCondition for chaining. The two-key methods also have comments between the steps explaining why the explicit addAnd is there, and those comments are worth keeping next to the call they describe. A plain rename leaves the structure and comments untouched.

There are no real edge cases, since this is a local rename inside method bodies. Everything else stays the same: the addCondition calls with Compare.Equal, the addAnd between the truck's Trk_No and Trk_Id conditions and between the region's Reg_No and Reg_Id conditions, and the FirstOrDefault null-on-miss behaviour. The one thing to get right is renaming every use, so that no method still refers to `obj` after its declaration has changed. The compiler will catch a missed one. I also need to check that no lambda or nested scope already uses the name `qryobj`. The other methods in these regions, outside the lines I'm editing, probably have their own `obj` locals, and I should check whether they should follow the same convention.

No new test logic is needed. The existing lookups should still return the matching entity for a known key and null for an unknown one. For trucks and regions, a row that matches only one key part must not be returned, which confirms the AND still holds. If tests for these PK lookups already exist, running them unchanged is enough. If not, a small test per entity that checks both the hit and the miss case would pin the behaviour down.